The study results graph shows the wrong bar heights when a category has exactly one answer. With two correct and one wrong out of five, the wrong bar is a 1-pixel sliver, although one fifth of the full bar is plainly visible. Every non-zero count should be drawn in proportion to the total. Only a bar that would really be too small to see should fall back to the 1-pixel minimum. Also, after leaving the study page and coming back, the switch button on that page stays enabled while the other study buttons are disabled. It should be disabled too.

In drawStudyGraph, each bar (pnlStudyCorrect, pnlStudyRuffly, pnlStudyWrong, pnlStudySkipped) is sized from its current height times its count over the total in values[3]. The guard in front of that scaling only scales when the count is greater than one or equal to zero. Any other count is forced to 1 pixel. A count of exactly one therefore always gives a 1-pixel bar, however small the total is. The intent in the nearby comment is to stop a bar from rounding down to nothing. A count of one does not decide that. What decides it is whether the scaled height falls below a pixel.

I will change each guard so that it tests the scaled height itself: the bar's current height times count over total must be at least 1, or the count must be zero. Zero still scales to height 0. A tiny fraction of a large total still gets the 1-pixel floor. Everything else is drawn in true proportion. The reset block already puts the bars back at 300 pixels before each graph, so the guard reads the same base height that the scaling uses. I am keeping the existing scaling expression and only replacing the condition, to leave the structure and the try blocks as they are. The condition has to be fixed in all four bars, not only the one that showed the problem, or they drift apart. The skipped bar uses values[4], so its guard must use values[4] too.

Separately, that same reset block disables btnStudyGreen, btnStudyAmber and btnStudyRed but leaves btnStudySwitch alone. I will disable it there as well, so that returning to the study page gives a consistent state. I should still check where that button is enabled again, so that it does not stay disabled once a study session begins.

The existing test with two correct out of five already expects the correct bar at 120. It should now expect the wrong bar at 60 instead of 1. The test should then navigate to characters and back to study and assert that btnStudySwitch is disabled.